When the common tasks report the "None" ready state, this assigned unit returns without closing the files left in its working folder. It closes them only on Ko, unlike units that already test for state 0. Cleanup should happen on the None state, so files are not left open.

Today, when `ret.ReadyState` is not Ok, the unit calls `CloseAllFilesInJalralorFolders(Paths.WorkingFolder)` only if the state is `EnuReadyState.Ko`. If that close fails, it traces and returns the close result. Any other non-Ok state returns without cleanup. Units such as AU1x6601 and AU1x6303 already test the literal 0 here. The same fix in those units replaces that literal with `EnuReadyState.None`, so None is probably 0. This unit and the other Ko-based ones look for the wrong state, and a None result leaves the working folder's files open. I am swapping the tested member rather than adding Ko as a second case, because the shared logic triggers cleanup on one state only.

After the change, a None result gets the close. The close result replaces the original state only when the close fails. Ko now returns without cleanup. The comment above still says "Error state", so its wording still needs a look. A test should pin down three things. None calls the close. A failed close returns its own state. Ko and other non-Ok states return unchanged without closing.